When a player calls, the amount recorded as called seems to be worked out after the chips are already invested, so it is likely wrong. Separately, the bot rule that should force a pre-flop call with tens or better never fires. Both need fixing so betting records and bot play behave as intended.

In the call branch, `invest` is given `callLevel - investmentInStage[playerIndex]`, and then `amountCalled[playerIndex]` adds that same expression again. `invest` probably updates `investmentInStage`, so the second computation likely reads the new value and records about zero instead of the real call. A value computed before the investment, `diffBetweenCallLevelAndInStage`, is already in scope. I will add that to `amountCalled` rather than repeat the subtraction. I still need to check that `invest` does change `investmentInStage` and that the variable holds the pre-investment difference.

In the bot logic, `o.x < o.x` compares a value with itself, so it is always false and the "FORCING PRE-FLOP CALL WITH TENS+" branch is dead. The intent is to compare the odds of pocket tens, `o.x` from `Statistics.determineOdds`, against the bot's own hand value in `inputs[0]`. The call is forced when the hand is at least as strong, `o.x <= inputs[0]`, and only if `signals[0] <= 0`. The boundary is inclusive, so a hand exactly equal to tens also triggers the call. A test should check that a call adds the full difference to `amountCalled`, and that chips stay conserved across a hand.